The sorted-list collections for failure items use local variable names that hide their meaning. Every binary search stores the list length in a local called `temp`, and the final "found / insert at end" checks then read `left < temp` or `left >= temp`, which says nothing about what is being compared. The diagnostics loader has the same problem: it reads an Item_ID and an Object_ID into `tempID` and `basePreStepIndex`. I want these locals renamed so each comparison reads plainly. Behaviour must stay exactly the same.

Each lookup in FailureItemCollection does a lower-bound search the same way: `right` starts at `_list.Count`, and a copy of that starting value goes into `temp` before the loop narrows `right`. After the loop, `temp` guards the index. `left < temp` has to hold before `_list[left]` is read. In Add, `left >= temp` chooses `_list.Add` over `_list.Insert`, and in Remove it returns false. The value is always the list's length at the moment the search starts, so `count` is the honest name. The existing comment about the empty list also mentions `temp` and has to say `count` as well.

The code suggests two other fixes. One is to drop the local and read `_list.Count` directly, since nothing changes the list during the search. The other is to pull the repeated loop out into a shared helper. Either one changes the structure of several methods at once, across two classes. I only want the conditions to be readable, so I'm keeping each method's shape and renaming the local.

FailureItemTestsCollection has the same pattern in its Is…ByTest checks and its Add…Test find-or-insert methods, so it gets the same rename. In the loader, `tempID` holds the result of GetItemID, so it becomes `itemID`. `basePreStepIndex` holds the FindorAddID result for Object_ID and picks between `Items.Find` and `Objects.Find`, so it becomes `objectID`. The comment above that code should still read correctly afterwards.

Nothing here should change behaviour, so tests only need to confirm that. An empty collection should return false from Contains and null from Find. Adding an ID larger than every existing one should put it at the end. Adding a smaller ID should keep the list sorted. Removing an item that isn't there should return false. It also has to compile cleanly, with no leftover reference to the old names.